After a Reload or an import that replaces a checkbook's bank lines, temporary match rows of the reconciliation still name bank lines that are gone. Their ledger records stay linked and cleared, and the GP list keeps showing them as checked. Bank sequence numbers are handed out again to the new lines, so these stale rows could look like links to unrelated new lines. The stale links should be dropped at once and the ledger records shown unlinked.

The reset routine takes one checkbook and reconciliation number. Today it removes only the TWO_BankTrxMatching_TEMP rows whose bank line and ledger record carry different link IDs. It then zeroes the link fields of bank lines and ledger records whose link no match row carries any more. A row pointing to a bank line that no longer exists is never caught, so its link survives. Because sequence numbers restart, a new line could then seem to match it. My plan is to first delete, for this RECONUM, every row with a nonzero BankSequenceNumber whose line fails existsBankTrxImportsWork for the checkbook, and submit. The rest of the routine stays as it is, and its existing cleanup then zeroes the orphaned ledger links. Rows with sequence 0 are one-sided ledger links and must stay. I pull the candidate rows with ToList before calling the per-row existence check, because that check probably cannot be translated into the query.

ImportFile also has to refill the GP list (FillGPList) so the reset appears right after a failed import. The test should link check 301 to bank line 2, load it checked, and make the import fail after the lines are deleted. It then asserts the check is unchecked and that CMRECNUM 301 now has LinkID 0 and ClrdAmt 0.